Floor plan SVG import gets two things wrong. The background image is re-encoded in a way that mangles any non-ASCII text, such as accented room labels, and runs the lines together. Width and height written with a unit or a decimal, such as "100mm" or "10.5", are treated as unparseable and come back as -1. Imported plans should keep their text intact and get usable dimensions.

Today backgroundSvg is built by running every line of lstFileContent through Encoding.ASCII.GetBytes and concatenating the bytes. Any character outside ASCII becomes '?', and the line breaks are lost because nothing is put back between lines. I will join the lines with "\n" and encode the result as UTF-8. That keeps the text and the line structure, and it matches how SVG is normally encoded. I should still check how lstFileContent is read, since the file has to be decoded as UTF-8 in the first place for this to help.

The size parser calls Int32.Parse on the quoted value, so "100mm" and "10.5" throw and fall into the catch that returns -1. I will match a number with an optional decimal part followed by optional lowercase letters, then parse it with CultureInfo.InvariantCulture so a comma locale cannot misread "10.5", and round it. I will not convert units: mm and px both become bare numbers, which is a simplification. "100%" does not match, so the empty group makes Double.Parse throw and the existing catch still returns -1. Negative values and uppercase units also fail. Tests should cover "100", "100mm", "10.5px", "100%", and a non-ASCII label surviving the round trip through Base64.